In the media browser, sorting by effect group behaves exactly like sorting by folder, because both map to the display group. Effects, which have no file of their own, should sort and group by their effect group on a distinct key. This keeps effect groups separate from file folders.

Right now ToDbSortKey sends both BrowserSortKey.DirectoryName and BrowserSortKey.EffectGroup to DbRecordSortKey.DisplayGroup, so the database has no way to tell a file's folder from the group of a record that has no file. I plan to add a Folder value to DbRecordSortKey, described as the folder of a record without a file, meaning an effect's effect group. EffectGroup will map to Folder, and DirectoryName stays on DisplayGroup. I'm adding a value instead of special-casing by record type in the browser because grouping code branches on the database key.

That branch is FormatGroupName. It currently adds the "*" prefix when the key is DisplayGroup. It has to check Folder instead, so the prefix applies to effect-group nodes and not to plain subfolders. The database side probably also needs to sort on Folder, and I still need to check that. A test should assert that EffectGroup maps to Folder, DirectoryName maps to DisplayGroup, and unknown keys still fall back.